The app's backend returns its payload as the bare JSON body: an object, a list, a string or a bool. The HTTP client instead expects a JSON object with a "Content" key, so list and primitive replies fail or come back empty. Two more problems need fixing. Properties that a request type overrides from BaseRequest get sent to the server as ordinary parameters. A file property holding a null part makes the multipart upload throw. Replies should be read as the typed content, and those two cases should be handled cleanly.

Today a successful reply goes through JsonConvert.PopulateObject(reply, response). That only works when the body is a JSON object whose keys match the response's properties, such as "Content" on BaseResponse<TData>. The backend table documents bodies like a bare list, bool or "code", and PopulateObject cannot put those into a response object. I want each response to read its own body. BaseResponse<TData> gets an override that deserializes the whole reply into TData and assigns it to Content. The client then just calls response.ReadContent(reply) and keeps the existing JsonException handling. BaseResponse itself still needs an internal virtual ReadContent, probably doing nothing, so that calls expecting no body still work. The class summary should say the body is read as TResponse's Content.

The property filter skips anything whose DeclaringType is BaseRequest. A subclass that overrides one of those properties reports itself as the declaring type, so the property leaks into the query or body. Checking GetMethod?.GetBaseDefinition().DeclaringType instead finds the original declaration. A property with no getter gives null there, so it is not skipped by this test, even when BaseRequest declares it.

In the multipart builder, new ByteArrayContent(null) throws. I skip null entries and keep the loop index in the part file name, so the remaining parts keep their positions. Nothing else in the file-part naming changes.

Tests should cover several cases:
- a list reply and a bool reply landing in Content
- an object reply deserialized into Content, not populated onto the response
- an overridden BaseRequest property not being sent
- a file array containing a null uploading its other parts without an exception